The `DataSourceTypes` values are referred to under many different names across the codebase. Some code uses `PivotSource`, `PivotTable`, `XlPivotTable` or `CubePivotTable`, other code uses `Olap`, `OLAPServer` or `AnalysisServices`, and still other code uses `Spreadsheet`, `Excel` or `Worksheet`. Every reference should use one consistent set of names: `Cube`, `Range`, `TableQuery` and `PivotViewSource`. That way the source-type checks read the same everywhere and agree with each other.

In this dimension slicer view, the switch that rebuilds members, the flattening switch for non-cube sources, the title lookup and `GetChildren` all test for `DataSourceTypes.PivotSource`. Code that already uses a canonical name, such as the model check that allows child queries for `OlapQuery` or `PivotViewSource`, calls this case `PivotViewSource`. So the pivot branch here (`RebuildPivotViewSourceMembers`, returning `PivotDBField`, `GetPivotViewSourceChildren`) is keyed on the odd name out. Other files have the same drift, for example `XlPivotTable`, `OLAPServer`, `Relational` and `Spreadsheet`.

I'm renaming the comparisons to `PivotViewSource` rather than adding more aliases to the enum. Aliases would keep the inconsistency alive, and it would stay unclear which name is authoritative. The branch bodies do not change. Only the pivot case label and comparisons are renamed, alongside the existing `Range`, `TableQuery` and cube cases. The old names still need to be searched for across the whole solution, since files I haven't touched may reference them too. Whether any stored values depend on them also needs a look. A test should check that a slicer with `PivotViewSource` still routes to the pivot-view member rebuild, title and child lookup paths.